Setting CancelledQty on a sales line that has no UOM throws a null reference error, because the check reads UOM.Rate. The check also runs while the object is still loading. It should keep enforcing the cancellation limits without crashing and without altering stored values on load.

In the property-changed branch for CancelledQty, the code reverts fCancelledQty to the old value when CancelledQty exceeds Qty, or when CancelledQty times UOM.Rate exceeds Qty times UOM.Rate minus Transferred. The comment even notes that UOM must be set or the Rate lookup throws. On a line with no UOM that happens. During loading, properties are probably assigned in any order, so UOM or Transferred may not be set yet. The check can then throw, or it can quietly reset a persisted CancelledQty.

I could require a UOM, or fall back to a rate of 1. I would rather skip the base-unit check entirely when UOM is null and keep the Qty limit, since a missing UOM gives no conversion to compare against Transferred. I also wrap the whole check in !IsLoading so that persisted values stay as they are. The comment needs updating to describe this. Tests should pin down several cases. With no UOM, a CancelledQty above Qty is reverted and one at or below Qty is kept. The existing Qty 10, Rate 2, Transferred 12 example still caps the value at 4. Loading a record with an out-of-range CancelledQty keeps it unchanged.